The J11 test only checks generic C#-to-Lua calls on a throwaway `addmul` function. It never covers the path the game actually uses: Lua sets `LuaFunctionHelper.GetWeaponClassType`, and `PlayerData` calls that hook with a slot and the player's Lua table to get a weapon class. A break in that path (wrong arguments, a bad result conversion, a nil answer, or values left on the Lua stack) would go unnoticed. The test should cover this real hook, and cleanup must leave no hook set for later tests.

Right now J11 defines `addmul` in Lua, fetches it with `GetLuaFunction`, and calls it three ways: `Call`, the BeginPCall/Push/PCall/PopValues/EndPCall sequence, and `CallLuaFunction`. It checks the doubles and the string that come back, then checks that `lua_gettop` is back to its starting value. That tests the binding mechanics. It says nothing about whether `PlayerData.GetWeaponClassType` hands the right values to the Lua hook or reads the answer correctly. The hook path is the one real game code depends on, so I'd rather J11 test that path directly than keep a synthetic example.

The new version has Lua assign `LuaFunctionHelper.GetWeaponClassType` to a function that looks up `'slot' .. slot` in the info table. It builds a table with `slot2 = 3`, attaches it with `PlayerData.SetLuaData`, and asks for slot 2. The test needs to pin down three things. First, slot 2 comes back as the int 3, even though Lua hands numbers back as doubles. Second, slot 1 is missing from the table, so the hook returns nil, and the game must treat that as 0 rather than throwing. Third, the stack top after both calls equals the top before them. That check catches leaked arguments or results, which is the same concern the old wrap-style section covered. I record `top` just before the calls, after the table and `PlayerData` are set up, so setup is not counted.

Assigning the hook from Lua leaves a static delegate set on `LuaFunctionHelper`. `Dispose` already resets `GetSelfPlayerID`, so it should also null `GetWeaponClassType` before `mgr.Destroy()`. Otherwise a later test could call a delegate tied to a destroyed Lua state. No production code needs to change for this.